When the photo grid page is opened from a notification, through the constructor that takes a render notification name, it misses the basic page set-up: title, hidden navigation bar and back-button override. It should look and behave the same however it is opened.

The PhotoGridPage constructor that takes renderNotificationName starts straight into its own body. That body suppresses the toggle and picker handlers while it loads saved settings, and further down it checks EnableBackButtonOverride. The parameterless constructor is the one that sets the title, hides the navigation bar and turns that flag on. This overload never runs it, so the check probably sees the flag off and the back-button handling is skipped. Chaining with this() gives every caller the same set-up in one place, which is better than copying the three steps into this overload.

Because this() runs before the body, it runs before the handler suppression. I still need to check that the parameterless constructor sets no control values that would fire alarms or purchase prompts. I also need to check that it and this body do not both initialise the components, which would happen twice.

The using of Shared.Controls is unused, so it can go.

A test should build the page with a notification name and assert the title, the hidden navigation bar and that EnableBackButtonOverride is true.